The numeric text box control exposes its value, minimum and maximum as long, so every form that reads a number from it has to narrow it by hand into int fields. We want these properties to be plain int throughout, so that forms, including the instruction-code entry here, build and behave as before.

This form's designer code sets numTextInstructionCode's MaximumValue, MinimumValue and NumValue with explicit long casts, namely 99, 1 and 1. Once the control's properties become int, assigning a long no longer converts implicitly, and the form stops compiling. I could keep the control on long and cast at every read site, for example when a dialog stores NumValue into an int record number or field value. That pushes a narrowing cast into each caller, though, and the values these boxes hold are small. So I would rather change the control and correct the designer casts to int, in the same form the designer would serialize them.

The bounds here, 1 to 99, fit in int without issue. I still need to check every other form that sets these properties, like the tare-number box with 9999, for any literal or computed value beyond the int range, and any code that does arithmetic on NumValue as long. A check should confirm that the form builds, that the box still clamps entries to 1–99, and that it starts at 1.